In the pickup levels driven by CriminalPick1, CriminalPick3 and CriminalPick4, the criminals and police cars do not appear and vanish the same way from level to level. CriminalPick3 hides the wrong police car at one stop and does not bring out a criminal it should. CriminalPick4 shows and hides Criminal3 at the wrong stops. Our test checks only which police cars are visible, so these mistakes pass unnoticed. These three levels should follow one criminal sequence, and the tests should catch it when a level drifts from it.

CriminalsArePickedAndDroppedInOrderWhilePoliceComeAndGo loads a level and drives through its stops. After each stop it records which of PoliceCar, PoliceCar1 and PoliceCar2 are on, then compares that record with the expected police string. It never looks at the Criminal objects. That is why CriminalPick4 can turn Criminal3 on and off at the wrong stops without failing. In the Majic2 branch it shows Criminal3, and in the next branch it hides it. The two calls are swapped.

I will record Criminal, Criminal1, Criminal2 and Criminal3 the same way the cars are recorded: one string at the start, then one appended after each stop. I compare it with a new optional criminals argument. Pick1, Pick3 and Pick4 should all give the same pattern, "1000 0000 0110 0100 0101". The argument defaults to null, so CriminalPick and CriminalPick2 still pass without one. I have not settled their sequences yet, and I don't want to guess.

The scripts need fixes as well. CriminalPick3 must turn on Criminal2 next to Criminal1 at the drop. In its next branch it should turn off PoliceCar1, not PoliceCar. That changes its expected police string from "101 001 011 011 011" to "101 001 011 001 001", so I update that row. In CriminalPick4 I swap the two Criminal3 calls. Pick1's row gets the criminals string, and the test should fail if it doesn't match. The final check, that Navigator and Criminal are both off, stays as it is.